The timetable lacks a room-usage view: a table with one row per room, identified by its room number, whose day-and-slot cells list the class sections held in that room. Staff need it to see which rooms are occupied and when.

The timetable object already produces a per-room table keyed by ID_phong with Suc_chua and isThucHanh. Its day columns such as "T.1" hold multi-line text: a week range, then the section name, then the period span. That answers what a room holds per day. It does not break occupancy down by slot, and it does not label rooms by their human-readable So_phong. So I am adding a separate loader on the timetable object rather than reshaping the existing table, which its current callers and assertions still rely on.

In the existing test fixture, the new table should list rooms A101 and B202 in that order. The cell for the first room under the column named "T.0.5" should be a newline followed by "Vat ly-1". The exact meaning of that column name, and why the line before the section name is empty, still need checking against how the loader builds its columns. The test should lock down the row order by So_phong and that exact cell text. It reuses the already loaded fixture in the same test.